In OpcoesParaParametroDoTipoElementId, the parameter named idParametroParaQuantificacao is misleading. The method serves a filter's parameter, not a quantification. Please give it a name that matches its purpose, so callers and readers understand what the id refers to.

Today OpcoesParaParametroDoTipoElementId collects every element of the given category id and flattens all their parameters. It keeps those whose Id.IntegerValue equals the second argument, dedupes them with ParameterEqualityComparer, and returns a HashSet. That second argument is called idParametroParaQuantificacao. This method supplies the options for an ElementId-typed parameter used in a filter, so the name points readers toward quantification logic that is not involved here. I rename it to idParametroDoFiltro and update its single use in the Where predicate.

Behaviour stays exactly the same: the same collector, the same comparison and the same distinct step. Positional callers are unaffected. Any caller passing this argument by name in C# would break, so I probably need to search the project for named-argument uses of idParametroParaQuantificacao. A test would only need to confirm that the returned set is unchanged for a given category and parameter id.